The settings data model in POSApp.Data.DataModels.Settings cannot hold several newer configuration options. These cover convenience fees (including on debit cards), receipt defaults, partial payments, refund restrictions, tee time deposit and booking rules, front/back/middle implementations, block turn times, default hole selection, and confirmation or cancellation messaging. Stored values for these settings have nowhere to land in the model, so they cannot be read or saved. Every one of them should be available alongside the existing settings.

Right now the model stops at RequireChartofAccountforEventAdjustment. Every setting on it, such as TeeSheetResource and RequireEmployeesToClockInBeforeOrderCreation, is a plain string auto-property, even when the value is really a yes/no flag or a number. So nothing can carry the new options from storage to the screens that need them. I'll add them in the same style, as string properties with get/set. I won't use bool or int for the flag-like and numeric ones (ChargeConvenienceFee, DefaultBlockTurnTime, DefaultSelectHoles and so on), because the existing mapping and storage probably treat every setting as text. Mixing types here would make these fields behave differently from their neighbours.

The name MakeTeeTimeDepositNonRefundalbe is misspelled. I'll keep it exactly as the stored setting key is spelled, because name-based binding probably depends on it, and that still needs checking. Other pieces probably need updating too: the matching view model or DTO, the mapping profile, and any code that seeds or reads settings by key. A test should round-trip each new property through save and load, and it should confirm that a missing value comes back null rather than throwing.